The property setters that hook up event handlers for the background worker and form controls use inconsistent, awkward local names. Examples are doWork, withEventsField_mWorker_DoWork, and locals that shadow type names. These should be made uniform and readable across the project, with no change in behaviour.

In this file, the synchronized setter for _mWorker builds two delegates, one from mWorker_DoWork and one from ProgressChanged, in locals named doWork and progressChanged. It detaches them from the old worker, assigns the new value, and attaches them to the new worker. The local progressChanged differs from the ProgressChanged method it wraps only by case, which is easy to misread. Other setters in the project name the same kind of local differently again. Some use withEventsField_ prefixes. Some reuse the delegate type name. Some copy the field into a temporary. I want a single convention: doWorkHandler, progressChangedHandler, completedHandler, or simply handler for a single control event.

This is a pure rename. The null checks, the detach-then-attach order, and the Synchronized attribute all stay the same. Removing subscriptions with a freshly constructed delegate still works because delegate equality compares the target and the method. The same renaming has to be applied to the other setters in the project. The tests should confirm that assigning a worker, reassigning it, and setting it to null each leave exactly one subscription per event, or none after null.